The game only ever reads its item and codex databases from the shipped data files. It never writes them at runtime. Even so, the database and entry classes still carry a full save path, and the item database also keeps a parallel load-order list. Anything that edits that list has to remember to resynchronise the ID lookup, and if it forgets, lookups go stale. I want the item and codex catalogues to be load-only, and I want item lookups by ID to have a single source of truth. That way there is no unused serialisation code to keep in step with the readers, and no way for lookups to drift out of date.

Today CItemDatabase holds two collections: an ArrayList `_ItemEntryList` in load order and a Dictionary keyed by ID. The list is public through `ItemEntryList`, so callers can append to it directly. The class comment warns that anyone who does so must call `RebuildDictionary`, or `FindItemEntry` returns stale results. `Load` fills both collections. A repeated ID replaces the earlier dictionary entry, but both copies stay in the list. `Save` writes a list header, then lets each `CItemEntry.Save` write itself straight onto the raw stream, then writes the end marker. The codex database and `CCodexEntry` follow the same pattern.

Nothing in the running game writes these catalogues. They come from the shipped data, so the save side is dead weight. Worse, it is a second format definition that has to stay in step with `Load`, and the key names in `CItemEntry.Save` carry exactly that warning. The parallel list exists mostly so that save has an ordered sequence to walk, and so that tests can inject entries. I could keep the list and make it private, or wrap edits so they update the dictionary too. But once save is gone, nothing needs load order. Dropping the list removes the staleness problem entirely, rather than just guarding against it. So the dictionary becomes the only store, `RebuildDictionary` goes away, and so does the `System.Collections` import. Duplicate IDs keep their current lookup behaviour: the later entry wins. What disappears is the earlier copy that used to linger in the list. The codex database keeps its list, because lookup there is by the list itself, but it also loses `Save`. `CItemEntry.Save` and `CCodexEntry.Save` go as well. The comments on `Load` lose their "mirroring how Save writes" wording and now say directly that entries are read from the raw stream between the list header and the end marker.

The tests currently build databases in memory, save them, and reload them. One test also pushes a test medkit into `Globals.ItemDatabase.ItemEntryList` and calls `RebuildDictionary`. Both approaches stop compiling. The tests should instead load the shipped ItemDatabase.prop from the engine's Data folder and use the shipped HealthPack entry.

Those tests should pin down the following. HealthPack's MaxStack, its script source and its NotAtFullHealth condition all read back correctly. An unknown ID returns null. A null ID returns null rather than throwing. Using the item at full health is refused and leaves the count unchanged, and using it below full health consumes one. I also still need to check that no other caller reaches `ItemEntryList`, `RebuildDictionary` or `Save`, for example any editor tooling.